The work item filter drops the last state (Ready) from its options once completed items are shown, so it cannot be picked. On a new work item, adding a tag after removing a link brings the removed link back. Both should behave as expected.

When the "show completed" switch flips, its command runs after ShowCompletedWorkItems is already true. The option list is then rebuilt without the last state, so WorkItemState.Ready is missing from FilterOptions. The current test asserts this as correct. It is probably an off-by-one or an inverted condition in how the states are trimmed. I want the list with completed shown to still contain Ready. I need to check the path where completed items are hidden too, so that only the finished states are trimmed there. The sort options, including Title, must stay as they are.

For links, RemoveLinkCommand empties LinksGroupedList. Adding a tag probably regroups from a backing collection that still holds the link. So removal has to update the source data, not just the displayed groups. The tests should check that Ready stays in the filter options with completed shown, and that after removing a link and then adding a tag, the list stays empty and the saved item has no links.